Applying a live wallpaper from this view model currently behaves like a preview: it asks for the wallpaper's key as a preview and hands the wallpaper to the engine as a preview. Choosing "apply" should set the wallpaper for real, with previewing kept as its own action. Otherwise an applied wallpaper is treated by the engine and the server as a preview rather than a real apply.

The apply flow here first calls `EngineClient.GetEncryptKey(Id, preview: true, …)`. If the player version is incompatible, that starts the upgrade flow and returns. Otherwise, after tracking the start event, it calls `WallpaperSetHelper.DoSetPackageWallpaperWithExceptionRetry(…, preview: true, …)`, passing the fetched `EncryptKey` through `extArgs`. Both calls hard-code `preview: true`, so an explicit apply is sent to the server and the engine as a preview. Preview now has its own route: `ShowWallpaperPreviewAsync` calls the same helper with `preview: true` and lets the helper fetch the preview key itself. That leaves the apply path free to say what it really is.

I am changing both flags together. The key fetched in step 1 is the one handed to the helper, so the key request and the set call have to agree on preview versus real apply. Flipping only one would pair a key requested for one mode with a call made in the other. I could instead drop the local key fetch and let the helper get the key. But this view model runs its own version-incompatibility handling before applying, and it already passes the key in `extArgs`, so I keep that structure. The only thing that changes is the mode. A test should check that apply passes `preview: false` to both the key request and the set call, and that the detail preview path still passes `preview: true`.